The MDF 4 block readers disagree on how they read a block header and how they load a linked text block. Some use the TextBlocks.TXBlock helper, some a TXBlock class, some TXBLOCKV4. The attachment reader is one of them. All of them should share one text-block API and one header-reading call, so the V4 readers stay consistent and easier to maintain.

Right now the attachment constructor calls readBlock(br) to read the header and link table. It walks the slots (0 next, 1 file name, 2 MIME type, 3 comment), reads the flags, creator index and a reserved UInt32, and then loads the three strings with new TextBlocks.TXBlock(br, addr).GetText(). The other V4 readers are being moved to readHeader and to TXBLOCKV4's Text property, so this file has to follow. Otherwise it keeps depending on the old text-block helper and header method. That probably breaks the build if they are renamed or dropped elsewhere.

The fix is a small swap: readHeader instead of readBlock, and new TXBLOCKV4(br, addr).Text for the file name, MIME type and comment. Text blocks are still read after the fixed fields, because reading them moves the stream. A zero link should still give an empty string, and I need to check that TXBLOCKV4 does this. A test should read an attachment with and without each of the three text links and check the strings come back the same as before.